The field-set panels expose their two shared entry points under inconsistent names. Some use opaque names like BABAABBA344 and AAAAABBB1527, and others use ad-hoc names such as SendTable, LoadRecord or Instruction. Callers and maintainers cannot tell what each one does. Every panel should offer the same readable names for "receive a filled table" and "load one record".

In this panel, BABAABBA344 takes a BAAABAAB5493 instruction and records load ticks from BAAABAAA5494 and BAAAABBB5495. It then stores the incoming table. AAAAABBB1527(int inItemID, bool inAllowEdit) loads one record and fills the lookup tables on the first open. The other panels hold the same pair of methods under a mix of scrambled and hand-picked names. I am settling on ReceiveTable and Load across all of them. I am renaming rather than adding aliases, because keeping two names for each entry point would leave the confusion in place. Signatures and bodies stay untouched, so behaviour does not change.

Every caller of the old names still needs a look. That probably means the code that dispatches table instructions and opens records. If a shared interface or base class declares these members, it has to change at the same time. A build across the project, plus a smoke test that opens a record in each panel, should confirm that dispatch still reaches every renamed method.